Cells whose column uses a value list edit type (Combo, DropDownList, ValueListUpDown or ValueListUpDownCombo) currently open as a plain text box. Users see no list and must type the value by hand. A drop-down-list column does not even restrict input to the list. The grid should edit these cells with a real value list drop-down. It should open on a click or with F4 and Alt+Down, and allow typing only in the combo styles. It should report the selected value, list changes, opening and closing, and text not in the list. Date and multi-column columns can stay text-edited for now.

Today the cell editor host picks among a MaskEdit, a check box, an IntegerUpDown or a custom edit's control. Its summary says outright that the drop-down editors are not hosted and their edit types are edited as text. Every drop-down hook on the host is a stub. `s()` always returns false, `t()` returns null, `ShowDropDown()` is empty, and `c(bool)` only calls that empty method. `NotInListEventUsed()` returns false. `valueListSelectedValueChanged` is stored but nothing in the host ever raises it. The grid already asks the host these questions, so the plumbing exists and the host just answers "no".

I'll hold one value list editor on the host and create it lazily, like the check box and up-down. In the editor-choosing switch it handles the four value list edit types. Combo and ValueListUpDownCombo get the typing style; DropDownList and ValueListUpDown get the list-only style. Each time it receives the column's `ValueList`, the current colour scheme and the theme setting, because one instance serves every column. Its `Change` feeds the existing `OnEditorChanged`, so "user changed it" keeps working. Its selected-item change raises `valueListSelectedValueChanged`, guarded by `loading` so setting the initial value doesn't look like a user pick.

I won't special-case the list editor in every drop-down method. I'll add a private `DropDownEditor` that casts the current control to the shared drop-down base class. `s()`, `c()`, `t()`, select-all, colour scheme and first-keystroke handling then go through that base, so the calendar editor can plug in later without touching them again. `c(bool)` sets `DroppedDown` directly, which also lets the grid close the list, and `ShowDropDown()` becomes `c(true)`. The host re-raises the editor's `DropDown` and `DropDownHide` events with itself as sender, so the grid sees the host as before. Besides the theme setting, only things specific to the list stay tied to `listEditor`: the value, the setter's `SetValue`, and `HasUnmatchedText` behind `NotInListEventUsed()`. Because other code calls members of that base class, they need clear names, so the calendar editor's calls change with it.

There are several edge cases. The value setter must map `DBNull.Value` to null before `SetValue`, and the getter returns `NullableValue`, so an empty cell round-trips. `k()`, the click-to-edit start, now opens the drop-down whenever the editor isn't the check box. For the text box or up-down that is harmless because `DropDownEditor` is null there. A first typed key only seeds the text in Combo style: it sets the text to that character and puts the caret after it. In DropDownList style the character isn't handled in that branch, so I need to check that the editor itself still gets the key. The theme and colour setters must forward to the list editor if one exists.

Dates and multi-column lists stay as text, and the class summary must say so. It should also list the value list drop-down among the hosted editors and drop-downs among the things reported to the grid.

Tests should pin down several things. Each of the four edit types gets the list editor with the right style. Writing DBNull and reading the value back gives null. Setting a value while loading does not raise the selected-value event, but a user pick does. `s()` and `t()` follow the drop-down's real state. `c(false)` closes an open list. `NotInListEventUsed()` is true only for unmatched typed text in the list editor. A typed first character in combo style lands as the text with the caret at position 1.